Temporary files created while downloading or processing files are left behind on disk. After a successful transfer the temp copy is never removed, after a failure it stays too, and one later path only cleans up on exception. They should always be deleted so temp storage doesn't fill up.

On the success branch the method copies temp over filePath with FileName.SafeCopyFile and returns that result straight away, so temp is never removed. The failure branch runs its handling and then returns false, again leaving temp on disk. Further down, temp4 is deleted only inside the catch block, so when that try block completes normally temp4 is orphaned. All three leaks have the same cause: deletion is tied to one exit path instead of to every exit.

For the first method I'll save the copy result, delete temp, then return the saved result, so the delete cannot hide whether the copy succeeded. I'll also delete temp just before the false return. For temp4 I'll move the delete into a finally, which covers both the normal path and the exception path. I'm relying on SafeDeleteFile tolerating a missing file, but that still needs a look. A test should check that no temp file remains after a successful run, a failed run, and a thrown exception.